The MSA declaration line class is hard to read. Almost every field added to a record list carries an explicit cast to `ChampsMSABase`, and many also carry a `this.` qualifier, even though the values are already fields of that type. This noise makes it harder to check record layout, field order and padding against the MSA specification. I want these list-building methods cleaned up so that each line just names the field. The generated declaration lines must stay exactly the same, byte for byte.

This class builds MSA declaration records as lists of `ChampsMSABase`. `AjouteChampsListe` registers the period, establishment, SMIC, hours, days and flag fields in `ListeChampsDTSMSA`. `InitDebutLigne` and `InitFinLigne` write the fixed head and tail of a record, including literal markers like "PE31" and the trailing "\r\n" plus blank filler of lengths 3, 5, 7 and 8. The element loop then appends a 2-character type and a 6-character decimal value per element. It inserts one blank pair when there are no elements, and pads with blank pairs while `i % 5 != 0`. Every one of those `Add` calls wraps its argument in `(ChampsMSABase)`, and most field references are written as `this.X`. The usage is inconsistent: `ChampsIdMSAEntreprise` and `ChampsIdentifiantSalarie` appear without the qualifier next to others that have it.

The casts do nothing for the compiler when the argument is a `ChampsMSAString`, a `ChampsMSADecimal` or any other subclass of `ChampsMSABase`. `List<ChampsMSABase>.Add` has a single overload, and an upcast to a base class is implicit. The `this.` prefixes are redundant too, because no local or parameter in these methods shadows the field names; the only parameter is `result`. All this clutter hides the part that matters when reviewing against the specification, which is the sequence of fields and their widths.

I'll simply drop the casts and the `this.` on the arguments, and leave each call and its position untouched. I'm not going to restructure the methods, for example into a table of fields or a collection initializer. That would also reorder how the code reads and make a byte-for-byte equivalence harder to verify by eye. The goal here is noise reduction with zero behavioural risk. I'll keep `this.ListeChampsDTSMSA` as it is in `AjouteChampsListe`, since only the arguments carry the noise and touching the receiver gains nothing.

The one real risk is that a cast is not actually redundant. A field might be declared as an interface or some type that only converts to `ChampsMSABase` through an explicit user-defined operator. In that case, removing the cast fails to compile rather than silently changing meaning, so a clean build confirms each removal was a pure upcast. An implicit user-defined conversion, if one existed, would run the same operator either way. Null fields behave the same with or without the cast. The literal constructions such as `new ChampsMSAString("PE31", "PE31".Length)` and `new ChampsMSADecimal(elem.ValeurElement, 6)` keep their arguments unchanged.

Other files in the project probably carry the same cast pattern in their own line builders. If they are being tidied alongside this one, the same reasoning applies: only upcasts to the list element type are removed, and the compiler flags anything else. I still need to look through the sibling line classes to keep the style consistent, rather than leaving half the declaration code in the old form.

A test should pin down the rendered output of a line, not the code shape. It should build a line with known field values and compare the full string against an expected fixture. Three element counts matter: zero elements, to exercise the single blank 2+6 pair; a count that is not a multiple of five, to exercise the padding loop; and more than five, so a second record repeats the `InitDebutLigne` header. The output must match what the class produced before, including the "PE31" marker, the blank filler widths and the "\r\n" terminator. The contents of `ListeChampsDTSMSA` after `AjouteChampsListe` should also keep the same order.